The version enum and its default live in different namespaces depending on which wrapper you use. The SalaryDeclaration wrappers like TotallyWorkedType and TotalHoursAndLessonsOfWorkType take `Elm.ElmVersion` and `Elm.ElmVersions.Default`. ParticularsORDType takes `Elm.Xsd.SalaryDeclaration.ElmVersion`. Code that builds or reads several element types has to juggle these names, and a version value picked for one wrapper may not be accepted by another. All wrappers should use one version type and one default, `Elm.Xsd.ElmVersion` and `Elm.Xsd.ElmVersions.Default`. Reading, writing and version selection should behave exactly as they do now.

In this file, two wrappers, TotallyWorkedType and TotalHoursAndLessonsOfWorkType, refer to the version type as `Elm.ElmVersion` and to the default as `Elm.ElmVersions.Default`. The references are in several places: the key type of the static `CastXElement` dictionary and its V5/V4 keys, the explicit cast from `XElement`, the parameterless constructor, the versioned constructor's switch, and every `IEnvelope.Version` implementation on the facade and its nested V5 and V4 strategies. ParticularsORDType spells the same concept `Elm.Xsd.SalaryDeclaration.ElmVersion`, and MonthTotalDeclarationRequestType in the container namespace uses `Elm.ElmVersion`. With two spellings, a caller cannot rely on one version value working across every wrapper.

I want a single home for the version type and its default under `Elm.Xsd`, shared by the SalaryDeclaration and SalaryDeclarationContainer namespaces. In this file that means qualifying every occurrence as `Elm.Xsd.ElmVersion` and `Elm.Xsd.ElmVersions.Default`. I could add a using alias per file, or leave the old names in place next to the new ones. Either way the project would still carry two names for one concept, so I am rewriting the references directly. I keep them fully qualified to match the rest of this file. The new container type JobDeclareMonthTotalType can write plain `ElmVersion` because name lookup from `Elm.Xsd.SalaryDeclarationContainer` reaches the `Elm.Xsd` parent namespace.

Behaviour must not move. The explicit cast still ignores `xsi:schemaLocation` and picks the dictionary entry only by the default version. Both the V4 and V5 entries still cast the element to the V5 generated type, so reading always yields V5 data. The versioned constructor still chooses the V5 or V4 strategy, and its comment says any other value is rejected so the strategy is never null. The nested strategies still report a fixed version: V5 for the V5 wrapper, and V4 for the V4 wrapper, which signals that Migrate is still needed. One edge case needs watching. If `Elm.Xsd.ElmVersions.Default` ends up with a value that has no dictionary entry, the lookup throws KeyNotFoundException, as ParticularsORDType's comment notes.

Several other places must change in the same step or the build breaks. The `IEnvelope` interface declares `Version`, and its type has to become `Elm.Xsd.ElmVersion`, otherwise the explicit implementations here no longer match. That still needs a look. The enum and the `ElmVersions` holder have to exist in `Elm.Xsd`. ParticularsORDType and MonthTotalDeclarationRequestType need the same rewrite, and probably the other generated wrappers and any hand-written callers do too. After that I should search the project for remaining `Elm.ElmVersion` and `Elm.Xsd.SalaryDeclaration.ElmVersion` references, and decide whether the old definitions can go.

The doc comments mentioning the old and new namespace URIs in the versioned constructor stay as they are. They describe schemas, not the C# type.

Tests should pin down the following:
- The default constructor builds a strategy for `Elm.Xsd.ElmVersions.Default`.
- Constructing with V4 or V5 makes `IEnvelope.Version` report that same value.
- A value outside V4 and V5 is rejected.
- Casting an `XElement` produces V5 data, whichever key the default selects.
- The same `Elm.Xsd.ElmVersion` value is accepted by wrappers from both the SalaryDeclaration and SalaryDeclarationContainer namespaces, which is the point of the change.